The setup entry point is harder to read than it should be. The Administrators group SID sits in a variable called `owner`, and a comment has to warn that the name is misleading. The buffer that receives the Windows Installer action name in the progress form is called `parts`. Some exit codes are written in hex (0x0666, 0x0661, 0x0643), while the comments and the message mapping talk about 1638, 1633 and 1603. I want names and numbers that say what they are, so reviewers can match codes to the documentation. Exit codes, messages and folder permissions must not change.

Right now `Main` builds the BuiltinAdministratorsSid identifier and stores it in a variable named `owner`. It checks the current principal against that group. It also passes the value into `Install`, where it becomes one of the two identities granted FullControl on the unpack folder, together with LocalSystem. The comment above the declaration opens with "Despite its name", which means the name is actively misleading. Elsewhere in the method, "owner" means something else: the desktop user, whom the error text calls the owner, is a separate SID held in `desktop`. Using the same word for two different SIDs invites confusion about which one gets the ACL rule.

I'll rename the variable to `administrators` everywhere it appears. That covers the declaration, the `IsInRole` check, both calls to `Install` (with and without `SetupProgress`), the `Install` parameter, and the array of identities in the ACL loop. Once the name is accurate, the comment only needs to say what the SID is for, so I'll shorten it. I considered keeping `owner` and strengthening the comment, but a name that needs a disclaimer is the real problem. The parameter is private to this class, so the rename does not spill outside it.

The exit codes have the same readability issue. Three of the `Report` calls pass hex literals: 0x0666 for the per-user copy found in the Run key, 0x0661 for missing .NET Framework 4.8, and 0x0643 in the catch-all. The comments beside them already say 1638 and 1603. The mapping comment after `Install` also uses decimal values such as 3010, and `Install` itself returns 1602. Converting by hand: 0x0666 is 1638, 0x0661 is 1633 and 0x0643 is 1603, so writing them in decimal keeps the values identical. The plain returns of 87 and 5 are already decimal and stay as they are. I'm not introducing named constants. The codes are the Windows Installer values people search for, and a literal next to the comment is the quickest thing to check. Whether any other hex codes remain elsewhere in the class still needs a look.

In `SetupProgress`, the handler for message type 0x08 allocates a 128-character StringBuilder called `parts`. It reads field 1 of the record into it with `MsiRecordGetString` and switches on the result to choose a phase. That field holds a single action name such as FindRelatedProducts or AppSearch, not several parts. I'll rename it to `action`. The capacity, the length passed by reference, the zero-return check, and the behaviour for names longer than 128 characters (the phase stays as it was) all stay the same.

None of this changes behaviour, so the edge cases are about regressions. I need to make sure no reference to `owner` is left inside `Install` after renaming the parameter. The compiler will catch a missed one. It will not catch a swap with `desktop`, because both are SecurityIdentifier values in adjacent positions, so I'll check the argument order by eye. The messages passed to `Report` must stay word for word.

Tests should pin down the exit codes:
- 1638 when the desktop user's Run key has a MelraVia value.
- 1633 when the .NET check fails.
- 1603 when an unexpected exception is thrown.
- 5 when the caller is not an administrator.
- 87 for arguments other than none or "/quiet".

The unpack folder's ACL should still be protected from inheritance and list exactly Administrators and LocalSystem with FullControl. An ActionStart record for a known action should still move the progress form to the matching phase.